The terrain OBJ exporter's half-resolution setting has no test. Only the full-resolution export is checked. A half-resolution export should keep every other height sample, so vertices sit twice as far apart while heights stay the same. Without a check, a wrong stride or scale could go unnoticed.

The existing test exports the terrain at full resolution. It reads back the "v " lines and checks a spacing of 10 ("v 10 0 0" as the second vertex). The face "f 1/1 34/34 2/2" implies 33 vertices per row, and the last texture coordinate is "vt 1 1". At half resolution I expect 17 vertices per row, 17 × 17 in total, and the second vertex at x = 20. The strongest check is a sample away from the edge. Index 8 × 17 + 8 should be full-resolution sample (16, 16), at x = 160 and z = 160, and its height should match the full grid's 50. That catches a wrong stride, a wrong scale and heights read from the wrong samples.

I'll add a second TerrainObjExporter to the same object. It gets the same terrain and file name and saveResolution set to SaveResolution.Half. Then I run one frame, read the vertices back and delete the file. I still need to confirm that the full-resolution exporter does not run again in that frame and overwrite the file. It probably exports once only.